Two property getters in the FlatArmy code carry throwaway locals. One packs DPS and StuffId into an int through temporaries named i and j. The other copies StuffId into a local before switching on it. This is noise for readers. The getters should read directly, with identical results for every input.

The packing getter scales DPS by 65535, casts it to int and shifts it left by 10. It stores that in i, copies StuffId into j, and returns i | j. The name getter copies StuffId into a local stuffId only to switch on it and map ids such as 1 to "melee1". Neither local does anything, and the single-letter names hide that one value is the shifted DPS bits. I will name the shifted value dpsBits, OR this.StuffId straight into it, and switch on this.StuffId directly.

This is purely cosmetic. The quirks described in the comment above the packing remain exactly as they are, because the expression is unchanged. Ids of 1024 and up spill into the DPS bits, a large DPS shifts past the sign bit, and a negative StuffId like -10 swamps the result. Fixing those would be a behavioural change, so it belongs in separate work. A test should pin the documented example: DPS 0.5 with StuffId 27 packs to 33553435. It should also pin the -10 case and a few switch mappings, so I can confirm the results are identical before and after.